When a job comes in from an external job file, such as a request that names a project template and lists inks with density values, the job is stored with its setup only. The targets and tolerances it carries, for example a Cyan density target of 1.23, are lost. When the job is loaded back, it shows the template's defaults instead. Operators then run to the wrong numbers. The imported job should keep the targets and tolerances its file specifies, on both sides of a perfecting job, and the Targets bar should show them once the job is loaded.

Today `UploadJob` creates a job id from the project, the job name and the template name (or the project name if there is no template), then calls `StoreJobSetup`, and does nothing else. Whatever targets and tolerances the in-memory `templateJob` holds never reach the database. When the job is reloaded, its tar-tols therefore come only from what the stored setup and template produce. That explains why a density target given in the job file disappears.

I could write every tar-tol of `templateJob` into the database. That would turn each template default into a job-specific override, which is noisy and probably freezes values that should follow the template. I'd rather store only the ones that differ. To find those, I rebuild the job the way it is read back: I call `CreateJob` with `GetTemplateProject(iJobID)`, the same project, job name, id, density-only flag and application type. I pass null where the loader would take the optics type. Then, for each tar-tol in `templateJob.GetTarTolsWrapper().GetAll(front)`, I look up the matching one in that rebuilt job with `FindTarTol`, by colour and attribute. I store it only if it is missing there or if its `GetTarTolDataClone()` is not `Equals` to the rebuilt one.

For the storing itself I use a `DBTarTolDataSource` from `TarTolDataSourceFactory.CreateCurrentTarTolDataSource(iJobID)` and call `StoreTarTolData(data.PutIntoList(), color, string.Empty, attribute)`, which is how the targets dialog stores them. That way the reload path needs no changes.

The side loop covers the back only when `IsPerfecting()` is true. I should check how the side is chosen in `StoreTarTolData`, because nothing in these arguments seems to say front or back. That needs a look before I trust back-side values. Comparison depends on `TarTolData.Equals` being value equality, which I also need to confirm.

The job-file test changes the Cyan density from 1.42 to 1.23. It then asserts that the loaded job's front `Cyan(1.1)` density target, read through the running-to-numbers target under the job's measurement condition, is 1.23. The test's import helper also waits until the project list contains "CMYK Sheetfed" before clicking it.